On devices set to a language such as German, large gold amounts do not show as intended: they should look like "1,234M" or "12,345K" whatever the device language. Also, two different magnitudes both show the unit "K", so a very large amount can be mistaken for thousands.

GetNumStr formats the number with string.Format("{0:N0}", num), which uses the current culture. The code after it then cuts the string at the second comma and picks a unit from the comma count. Under a culture like de_DE the group separator is a dot, not a comma, so that cut does not work as the doc comment describes. I could make the cutting look for the culture's separator instead. I prefer to pass CultureInfo.InvariantCulture to the format call, because the output is meant to look the same everywhere and the rest of the method can stay as it is. I also want a short comment saying why the culture is fixed.

The numUnit list holds "K" at both index 0 and index 11, so the top magnitudes are ambiguous. I am replacing the tail so the list ends with "J", "L", "N", with no unit used twice. A test should run the game under de_DE and check that the text still reads "1,234M" and "12,345K".